GetLongGoCount throws when a rodeo event has no long-go competition events, because the max over no rows fails. It should return zero in that case. Callers then get a sensible count for events that have no long go.

Today GetLongGoCount filters CompetitionEvents by event, rodeo and a GoType cast to 1, then calls MaxAsync on the non-nullable GoNumber. When nothing matches, the provider has no value to give back for a non-nullable int, so it throws instead of returning zero. The existing comment already records this. Any screen or calculation that asks for the long-go count of an event with no long-go rows, such as a fresh rodeo, probably fails on that call.

I could check AnyAsync first, but that costs a second query and leaves a gap between the two calls. Projecting GoNumber to int? makes MaxAsync return null on an empty set, and coalescing that with ?? 0 keeps it to one query. The comment should now state the zero result. Behaviour when rows exist is unchanged. GetProgressiveGoCount probably uses the same pattern and still needs a look. A test should pin that a rodeo event with no long-go rows returns 0, and that one with rows returns the highest GoNumber.